The test helper that starts a program always launches it on a fresh application object, so a test cannot start a form under its own settings. Tests need to set the language and its translation folder first, then check that forms come up translated.

Today Ambiente.Avvia, the test helper, always passes NuovaApp() to Program.Avvia. It then shows the form and calls Application.DoEvents. Every program a test starts therefore runs on default settings, with Lingua at "IT" and no translation folder. The translation work that is coming reads oApp.Lingua and oApp.LinguaDir when the form loads. A test has to set both before the form is built, and it has to keep the same CLE__APP afterwards so it can call Tr on it.

I plan to add an optional CLE__APP parameter to Avvia and fall back to NuovaApp() when it is Nothing. Existing callers stay unchanged this way, and I avoid adding a second helper. Tests should pin down three cases. First, with a BNARHHCO_EN.int file present, the title, the toolbar text and hint, and the column header come out translated. Second, with no file, the Italian texts remain and the bars are stripped from Tr. Third, an 18-digit alias resolves, and entries belonging to another class are ignored.